Opening a .pic package fails when another program already has the file open for reading, even though we only read it. Exporting sprites to PNG also breaks for any sprite that gets redrawn first, and images decoded from memory can fail later in GDI+. Opening should work alongside other readers, and the loaded and redrawn bitmaps should stay usable for saving.

Open builds its FileStream with FileMode.Open alone, which asks for read-write access. When another handle holds the file with read sharing only, as File.OpenRead does, that open probably fails. Read access is all we need. After decoding each sprite, Open and the load path below it wrap pic[i].Data in a MemoryStream, build a Bitmap from it, and then close or dispose that stream. GDI+ expects the source stream to stay alive for the whole life of the bitmap, so a later Save can fail. In the PNG export branch, bmp is saved into PngStream and then read back without rewinding, so the read starts at the end of the stream. PngStream is then disposed before pic[i].Pic.Save, and bmp is never disposed.

My plan is to let those streams live as long as their bitmaps. A MemoryStream holds no OS handle, so nothing leaks. I considered copying each Bitmap to decouple it from its stream, but that adds a copy and may change the pixel format. In export I will rewind PngStream to position 0 and dispose bmp once it is saved. The sibling GRP reader has the same export and file-open code, so it needs the same changes. Tests should open a package while a File.OpenRead handle is held on it, and round-trip saving should still produce identical bytes.